The view-model code generator and the shared code-generation base code reach model information by casting to concrete model classes: ModelElement, IModelElement and MdrSuper. The casts make the code hard to read. They also tie the generator to one implementation, so an element that is not one of those classes fails with a cast error instead of just working. The generator should read names, packages, runtime names, columns and the object runtime through the types it already holds. The generated source must come out exactly as it does today.

Today the view-model generator is full of explicit casts. It casts `vm.Class` and `ViewModel.Class` to `ModelElement` to read `Package_`, `AdditionalNamespaces`, `EffectiveNameSpace` and `RuntimeName`. It casts `desc.MemberType`, and the `ElementType` of a collection member type, to `IModelElement` to get `Name`, `Package` and `Package.Id`. While looking for tagged values, it casts each `Column` and its `SpanNestingBase` to `ModelElement` to compare names. It also casts the result of `GetAsIList<Column>()` to `IList<Column>`, even though that call already hands back a list of columns. The base-class code in the related files does the same thing with `((MdrSuper)Element).AsIObject()` when it fetches the `TypeDictionary` and the service provider used for nullable parameter types.

These casts probably exist because the declared types once did not expose those members. I expect the interfaces and property types in use now expose them directly: the class type has `Package_` and `RuntimeName`, the classifier types have `Name` and `Package`, `Column` has `Name`, and `Element` has `AsIObject()`. I still need to check that by compiling each call site rather than assume it. Wherever that holds, the cast adds nothing. It only makes the generator fail at runtime if some caller hands in an object from another implementation of the same interface.

The fix I want is the plain one: drop each cast and call the member on the expression as it is typed. One alternative would be to keep the casts and guard them with `as` plus null checks. That adds more noise and new silent paths, and every cast here is needless once the declared type carries the member. Another alternative is a helper that wraps the casts. That hides the coupling but keeps it. Removing the casts also shortens the long nested expressions in the enumeration and collection branches, which are hard to read now.

The behaviour has to stay the same in every branch. An enumeration member still gets its bare `Name` as the type name, and its nullable handling is untouched. A collection of enumerations still gives `IEnumerable<Name>` and `VMNativeTypeCollection<Name>`. A class type or a collection of classes is still qualified through `_packageidnamespaceDict` only when `Package` is non-null. That lookup still throws when the id is missing, as the existing comment says, and I am not touching that here. The split of `AdditionalNamespaces` on commas is unchanged. In the tagged-value search, columns are matched first on `Name` with a non-null `SpanNestingBase`, then on the `SpanNestingBase` name. In the other files, the `AsIObject() != null` check before nullable parameter handling stays as it is.

The same cleanup belongs in the companion base code, where `Element` is cast to `MdrSuper` in three dictionary lookups and in the parameter-type code. I should search the rest of the code-generation namespace for any remaining `(ModelElement)`, `(IModelElement)` or `(MdrSuper)` casts. If a member turns out to be declared on the concrete class only, that site keeps its cast for now rather than getting a workaround. I also need to check whether some using directives become unused once the concrete types are no longer named.

Tests should pin down that the generated code does not change. For a sample model, I want to compare the produced namespace and imports, including an `AdditionalNamespaces` value with blank and padded entries. I also want to compare the `Create` method's parameter type name, and the property types for enumerations, nullable enumerations, collections of enumerations, and class members with and without a package. Finally, tagged values picked up from nesting columns should still match.